The keyed collection base classes live under Belnedex.DrawingObjects.BaseCollections, so only the drawing-objects code can use them. Make them a standalone library under Belnedex.BaseCollections so other code can reuse them and test them on their own. The drawing-object collections should keep working as before.

SdoShapeTypeItem and SdoShapeTypeItemCollection inherit DataFixedKeyObjectItemBase and DataFixedKeyCollectionBase through their full Belnedex.DrawingObjects.BaseCollections names. Since the bases are moving to Belnedex.BaseCollections, both Inherits clauses have to point to the new namespace. The generic arguments stay exactly as they are. I am writing the full qualified name rather than adding an Imports line, because that keeps this file's style and avoids name clashes. Files that use an Imports line only need that line changed.

The move touches more than names. The bases probably can't know about SdoReadXmlIOArgs or SdoWriteXmlIOArgs, so SdoXmlIOArgs should derive from a general XmlIOArgs that holds FolderPath. The LoadXml and WriteXmlAttribute overrides then take XmlIOArgs. Remove on the count-key base returns Boolean, so SdoLayerCollection.Remove becomes a Function, and other overrides may need the same change. The fixed-key overrides still need a look. Tests should pin down that keys are not reused after a remove, that numbering restarts after Clear, that GetUniqueText works (including full-width digits), and that an XML round trip keeps keys and text.